When an Admob rewarded video expires and the reload gets no fill, the game still treats Admob as ready. It tries to play a video that is no longer there instead of falling back to Facebook. Rewarded playback should only choose Admob when a video is really loaded, so players still get an ad when one is available.

Today the play entry point and FBNoTopVideoAds both choose between Admob and Facebook by checking only bAdmobVideoReady. That flag is probably set when a load succeeds. It isn't cleared when the loaded video expires and the following reload returns no fill, so Admob still looks available. ShowAdmobVideo then runs with nothing loaded and the Facebook fallback never gets a chance. The Admob SDK itself knows the current state through RewardBasedVideoAd.Instance.IsLoaded().

I'll add a small helper that requires both the flag and IsLoaded(), and use it in both places that branch on Admob readiness. That keeps the two call sites consistent, and it's less fragile than trying to find and reset the flag on every expiry path. I'm keeping the flag check too, since the rest of the flow probably relies on it. This needs the GoogleMobileAds.Api using directive. Other places that read bAdmobVideoReady still need a look. A test should pin down that when the flag is true but IsLoaded() returns false, the Facebook path runs rather than ShowAdmobVideo.